The squash-and-stretch effect ignores each object's own scale. Any object not at unit scale snaps to roughly 1 during the animation. Flipped objects (negative y) can lose or mishandle their flip. During the squash phase, the scale also visibly lags a frame behind. The effect should scale relative to the object's starting size and apply the current frame's values.

In FXSquashStretch, both phases write raw lerp factors into _modScale. During the squash phase, _xScaleMod goes from 1.0 to 0.5 and _yScaleMod from 1.0 to 1.4. In the return phase they go from 0.5 and 1.4 back to 1.0. Because the factors go in as absolute values, an object scaled to 2 jumps to about 1. In the first phase, transform.localScale is also assigned before _modScale is recomputed, so each frame shows the previous frame's values. On the very first frame that could be whatever _modScale held before.

I'll multiply each factor by _startScale: x uses _startScale.x, and y uses Mathf.Abs(_startScale.y). Then Reverse decides the sign alone by negating y, so an already negative start can't be flipped twice. I'll move the localScale assignment to after the Reverse check in the squash phase. I still need to check where _startScale is captured and that the return phase writes localScale after its own computation. A test should start from a non-unit, negative-y scale and check that the applied scale equals start times factor, with the sign set only by Reverse.